The connection manager misbehaves in several edge cases. A PBX whose number is above the LAN connection limit makes the connect routine fail instead of being skipped. A LAN port outside the valid range (such as 70000) with unlimited retries makes the reconnect loop spin without pausing. Changing only the parity of an RS232-C PBX does not seem to reach the live connection. A GUI client that has already disconnected should not stop alerts from reaching the clients still connected. I want these cases handled quietly and covered by tests so they do not come back.

In the LAN connect loop, pbxIndex comes from the PBX number minus one, and only negative values are clamped to slot 0. With MAX_LAN_CONNECT at 2 and connectLan sized 2, PBX 3 maps to index 2, which is past the end of the array, so the indexing throws. I will skip such an entry in both the LAN and RS232-C loops rather than grow the array, because the limit is intended. In the unlimited-retry path, socket failures sleep for MAX_INTERVAL_RECONNECT_LAN, but the ArgumentOutOfRangeException from a port outside the range only logs and goes straight back round. That catch should close the socket made for the attempt and wait like the socket case, in both the limited and unlimited loops.

The abort at the end of the connect methods checks startConnectingLANs and startConnectingRS against null. A later request that has replaced the field would have its own thread aborted, so the check should compare against Thread.CurrentThread. This matters for the RS test, where two requests arrive in a row. I also need to look at the RS comparison that only looks at port name, baud rate and name. Its summary says parity, data bits and stop bits are copied only when one of those three differs. I expect to widen that comparison so a parity-only edit reconfigures the slot. While I am in the RS code I will make the RS232-C retry loops sleep on an UnauthorizedAccessException. I will also give the DataReceived handler its own reference to RsPort.

The tests should pin down four things. With a limit of 2, PBX 3 leaves the LAN thread finished and only one session open. Valid() returns "1", while PBX 3 keeps valid = 0. With MAX_TIMES_RECONNECT_LAN at 0 and port 70000, the connect thread should be in WaitSleepJoin in at least half of ten samples taken 100 ms apart. After a parity-only update and request 0, connectRs232[0].ParityBit should be 1 once startConnectingRS has ended. Finally, a client that connects and then leaves before request 98 must not stop the emergency and wake-up alerts from reaching the other client.